When a clip has its speed changed, pitch should stay the same. On the first use of an audio file, though, a clip at speed 1.5 can mix wrong, because its sources are prepared together and nothing is in the cache yet. The first playback should sound right, with no warm cache needed.

AudioMixer.Prepare starts every source at once, so a clip at Speed 1.5 gets a tempo-1 PcmSource and a stretched one for the same file. Both work out the same raw ".pcm" cache path from FFmpeg.CacheKey. Each sees that the file is missing or empty and starts its own decode into it. The two decodes race over the same cache entry, and on a file's first use the stretched source can read partial or clashing data. I'll guard the check-and-decode with a lock per raw path, kept in a static ConcurrentDictionary. Then the second caller waits for the first decode and sees the finished file. A single global lock would serialize decodes of unrelated files for no reason.

The test has to reproduce the cold cache. Each pass copies the tone file under a fresh GUID name, so its cache key is probably new. It builds a clip at speed 1.5, awaits Prepare and checks that the mixed dominant frequency lands in 432–448 Hz, meaning the pitch kept. I repeat it six times because the race is timing-dependent.